The Reading Assessment scene throws an ArgumentOutOfRangeException during Start when there are no videos, and probably also when the last video is a GazePlot with no HeatMap after it. It should instead show an empty carousel, or skip the unpaired GazePlot and still show the complete pages.

Today the loop in ReadingAssessmentSceneHandler walks mp4Files. Whenever an entry contains "GazePlot", it builds a page, probably taking the next file as its heat map. If that GazePlot is the final file, there is no next element and the lookup fails. After the loop, the wrap padding reads pages[pages.Count - 1] and pages[1] with no check. An empty list therefore throws, so Start stops before horizontalCarouselHandler.init() ever runs.

I'll guard each spot where it fails rather than filtering mp4Files ahead of time. The GazePlot condition also requires i + 1 < mp4Files.Count(), so a trailing GazePlot is simply skipped. The padding runs only when pages.Count > 0. With a single page, the insert makes the list two entries long, so pages[1] is that same page and the result is three copies. The existing test needs to flip and now assert that no exception is logged and contentRect ends up with zero children. A new test should cover Page1 GazePlot, Page1 HeatMap, Page2 GazePlot and expect three Page1 entries and three children.